The call that draws an image from a file onto an OSD layer reports success even when the drawing itself fails. For example, it does this when the layer index does not exist. Callers need a false result in that case so they can tell that nothing was drawn.

Today the method returns false only when loading the bitmap or creating the `ImageAttributes` throws. The drawing step sits in its own inner try whose catch is empty, so any exception there is swallowed. Execution then falls through to dispose the bitmap and the attributes and returns true. Asking for a layer that was never created therefore looks like success.

I don't want to remove the inner catch or rethrow. The cleanup after it is what releases the file handle the `Bitmap` holds, so it must still run. Instead I track a local `drawn` flag, initially true, set it to false in that inner catch, and return it at the end. The disposal stays as it is, and the outer catch keeps returning false for load failures. The comment describing which failures make the method return false needs updating to include the draw failure. A test should create only layer 0, check that drawing onto layer 0 returns true, and check that drawing the same logo onto layer 1 returns false.